The Permissions settings page builds itself through a local helper named `cover`. The name says nothing true about what it does, which is append each element to the page. Anyone reading or extending this page has to stop and work out what "cover" means. Rename the helper to plainly describe appending to the page. The page's content, order and behaviour must stay exactly as they are.

Inside `Permissions(PageHost page)` there is a local function `cover(UIElement element)` that only calls `page.Children.Add(element)`. Every piece of the page goes through it, in order: the privacy intro, the permissions heading, the camera and microphone card, the footer text, and the privacy policy link with its margin. "Cover" suggests overlaying or hiding something, which is misleading, so I'm renaming it to `add` to match the `Children.Add` call it wraps. I considered removing the helper and calling `page.Children.Add` directly at each site. That would be noisier for no gain, and the short local wrapper keeps the page body readable as a list of parts.

The rename is purely local. The function is declared inside the method, so no caller elsewhere can depend on the name, and every call site in the method has to switch over together. Nothing about the elements, their order or their handlers changes. A test, if any, should only confirm that the page still renders the same children in the same order. I should probably check whether other page builders in the file use a similar helper under a different name, so the naming stays consistent.